When UserManager.Reset() runs, users who were logged in are never told they are logged out. Neither OnUserStatusUpdate nor the per-user callback fires. Listeners keep stale login state after a reset, so Reset should report LoggedOut for every user that was locked.

Reset() assigns a fresh array to _users before the loop. The loop then tests _users[i]._lock and _users[i]._callback on that new array. The loop goes on to write _users[i]._index without creating any element, so User is probably a value type. That means every entry is a default: _lock is false and _callback is null, and neither OnUserStatusUpdate nor the user's own callback is ever called. The state that should drive the notifications is thrown away before anyone reads it.

I keep a reference to the previous array in a local before replacing it. The notification checks read from that local, and the loop still fills in the new array. Moving the allocation after the loop would not work on its own, because the loop also initialises the new entries, so keeping one pass is simpler. The old array can be null if Reset runs before _users was ever set, so I guard for that. A test should log a user in with a callback, call Reset, and assert that both the event and the callback receive LoggedOut for that index. Unlocked users should get nothing.